The file-stamp record used to describe package files lives inside the setup code in CalneNia. Other programs, such as the package stamping and verifying tool, need the same record and the same checksum helpers. They cannot reference the setup assembly for these. The record should move to a small shared library that all of them can use.

At present, FileStampInfo is declared in the CalneNia namespace, next to the static settings class that holds charsToTrim, minDiskSpaceMB and PauseAfterServiceStopped. It has checksum, name, modify_time_utc, length and a folders list. Anything else that reads or writes package.json would have to link the whole setup project or copy the class, and a copy could drift from the one setup uses. I am moving the class into its own PelvatraOmegaFileInfo library. It keeps the same properties and defaults, so the JSON written by setup should stay the same. That library also holds FileListInfo, with the CRC-32 and MD5 helpers.

In this file I only drop the local class and add a using for PelvatraOmegaFileInfo, so the existing references still resolve. The setup project needs a reference to the new library, and I still need to check whether other code names CalneNia.FileStampInfo in full. The tests should show that a tool which uses the shared library can stamp a folder, then verify or refresh it. They should also show that verify catches a file that changed but kept its length.